The enemy's facing method is misspelled as `FilpTo`. It is a typo of "Flip" and makes the API harder to find and read. Rename it to the correct spelling everywhere it is declared, called or mentioned in comments, with no change in behavior.

Right now `Enemy` declares a public `FilpTo(Transform target)`. It turns the enemy toward the target by setting `localScale.x`, except when the enemy is hurt or dead, and it keeps the current facing when the x positions are equal. The idle, move, run, evade and combo states all call it, mostly inside their decision-timer branches. Comments also use the misspelling: the one in `Enemy.Update` about the scale being exactly 1 or -1, and the one in `EnemyMoveState` explaining that wall contact overrides the turn. The name is simply a typo. I'll rename it rather than add a correctly spelled wrapper, because a second method would leave two names for the same behavior.

Every call site has to move with the declaration, or the project won't compile. That makes the compiler the main check. I also still need to search for any other callers or reflection/string uses, for example `SendMessage` or animation events that name the method, since the compiler won't catch those. A test only needs to confirm that facing still flips toward the target and still ignores hurt or dead enemies.